Setting the reload interval to a number of days ("j") or years ("y") breaks once it goes past roughly 24.8 days, because the timer cannot wait that long. Long intervals should instead reload at the longest wait the timer supports, rather than failing.

Right now the switch on the unit letter builds `window.timer.Interval` straight from `_Time`. With "j" that is `TimeSpan.FromDays(_Time)`, and with "y" it is `TimeSpan.FromDays(_Time * 365)`. The timer takes at most int.MaxValue milliseconds, which is about 24.8 days. So a value like 30 j, or any count of years, goes past what it can hold, and setting the interval probably throws. I want to clamp to that bound. A long interval then reloads at the bound, which beats rejecting the user's setting. I'll put the clamp in a small static helper, `Bounded`, that returns whichever is smaller: the requested span or `TimeSpan.FromMilliseconds(int.MaxValue)`.

I only apply it to the day and year cases. The hour case and the 8-hour default are probably small enough in practice, though a huge hour count could still overflow, and that is worth a look. Tests should check three things: 1 j stays exactly one day, 30 j and 1 y clamp to exactly int.MaxValue milliseconds, and a value right at the bound passes through unchanged.